The folder watcher misses DICOM files that are moved or renamed into a watched folder. Only files written in place are picked up, so a modality or script that stages a file and then moves it in leaves it sitting there unstored. The watcher is also fragile. One failing file or batch handler can stop it from polling for good. Stopping it mid-drain can leave it running. A batch sent on idle at the same moment a file is added can lose that file. All files should be picked up reliably, however they arrive, and Stop should really stop the watcher.

Right now the watcher subscribes only to Changed. Writing into a new file raises that event, but moving or renaming a file into the watched tree raises only Created or Renamed. Those files are never queued, so they never reach a batch. The fix here is small. Created and Renamed can go to the same Watcher_Changed handler, because RenamedEventArgs derives from FileSystemEventArgs and carries the new full path. I assume the handler only queues the path with an arrival time, but I still need to confirm that. A rename inside the folder, such as a temp name becoming the final name, may already have queued the old path. AddToBatch checks FileInfo.Exists, so the old path just drops out. When Created is followed by Changed for the same file, the queue already keeps only the last entry per path, and the batch refuses duplicates. So subscribing to more events should not double-dispatch anything.

The drain loop stops both timers at the start and restarts them only after the loop ends normally. Anything thrown inside the loop skips the restart. That could come from IsFileLocked, from AddToBatch, or from a BatchReady handler running through DispatchBatch. After that, nothing polls the queue again and the watcher goes quiet with no visible failure. I'll put the loop in try/finally and restart the timers in the finally. The exception still leaves the handler, but processing carries on with the next poll.

Restarting the timers unconditionally has its own problem. If Stop runs while a drain is in progress, the finally would start the timers again and undo the stop. So the restart has to depend on _isEnabled. I still need to check that Stop, or whatever calls it, actually clears that flag before this guard can work. Stop also never stopped _incomingQueueCheckTimer, only the idle timer. A stopped watcher could keep draining leftover queue entries into a batch that Stop had just cleared. Stop should stop both timers.

Batch handling has a race. The idle timer calls DispatchBatch on its own thread while the drain calls AddToBatch. DispatchBatch swaps _batch for a new bag and snapshots the old one with ToArray. An add that lands in the old bag after the snapshot is lost, and BatchesDispatched += 1 is not atomic. ConcurrentBag protects single operations, but not the pair of checking Contains and then adding, or the swap followed by the snapshot. A private lock object shared by both methods is the simplest fix. AddToBatch calls DispatchBatch while already holding the lock when the batch fills, and Monitor is re-entrant, so that is fine.

The cost is that BatchReady handlers now run under the lock, so adds wait while a handler runs. The existing comment about files added during handlers going into the next batch is now mostly about ordering. I'm accepting the wait for now rather than raising the event outside the lock. Raising it outside would mean reworking how the count and the swap stay consistent.

Tests should cover a file moved into the watched folder with File.Move being stored, alongside a copied one. A second move of the same instance under another name should replace its stored copy. Stopping during activity should leave nothing dispatched afterward. Ideally, a batch handler that throws once should not stop later files from being picked up.